Several accessors on this class can only be called with their full argument list: the value and a true/false flag that says whether the value is a default. Callers who write the natural forms, such as parmTicketAmt() to read or parmWorker(x) and parmYears(n) to write, do not compile. The same gap exists on related classes. Every accessor should accept the plain read-with-no-argument and write-with-one-argument calls, and behave exactly as the full form does today. Extensions and the existing getter/setter rules must still apply.

Each parm accessor here, such as parmTicketAmt, parmTicketCarryFwdAmt, parmWorkAmt, parmWorker, parmYears, parmRefRec and parmMPLegalCommitment, is reached through a two-argument form. The first argument is the value. The second is a boolean. When the boolean is true the caller is treated as having used the default, so the stored field is kept and returned. The doc comments describe it this way: with the flag true the stored reference is kept. That form then routes through any registered extensions before the base body runs. Nothing gives callers the short forms, so any call that leaves out the optional value or the flag has no method to bind to.

I will add thin overloads that forward to the full form. The no-argument reader passes default of the parameter type with the flag true. The one-argument writer passes the caller's value with the flag false. Forwarding keeps the single real body, so extension lookup, the getter/setter rule and the naming note on parmWorkAmt stay in one place. Copying the field logic into each overload would fork that behaviour.

Not every accessor needs both forms. parmRefRec and parmMPLegalCommitment get only the writer, and the three amount accessors get only the reader. I still need to check that the missing forms already exist somewhere, so that I add no duplicate signatures. Overload resolution should stay unambiguous, because the one-argument and two-argument forms differ in arity. The sibling classes need the same treatment, including validate, crv, gfb, initForWorkerTicketTransDate and parmWorker on the worker classes, and the forwarding defaults must match their flag order.

Tests should check three things. A no-argument read returns the stored value and leaves it unchanged. A one-argument write stores the value and returns it. Extensions fire once per call.